The meter type enum is referred to by different member names in different parts of the code: Degree90/180/270 in the part-object serialization, METER90/180/270 in the appearance-style and meter-properties dialog code. They cannot all match the one enum, so the solution does not build. All users of the meter type should use one consistent set of names, with unchanged behaviour.

Right now the part-object serializer maps the stored actionDataRange1Struct.MeterType code to the enum as Degree90, Degree180 and Degree270, and maps it back the same way. Other code, such as the shape-name lookup and the meter properties dialog, uses METER90, METER180 and METER270 for the same values. One enum cannot satisfy both, so at least one side fails to compile. I am settling every reference on the enum's E_90_DEGREE, E_180_DEGREE and E_270_DEGREE members. This is a rename of references only. Mapping or casting between the naming schemes would just hide the mismatch.

The logic must stay the same. On read, unknown type codes still fall back to 90 degrees, so a round trip turns them into 1, as the existing comment says. On write, types not listed still leave MeterType unchanged. The dialog casts the enum to int to get the combo box index, so the members probably need to keep their current order and values; I should confirm that in the enum definition. The files not yet updated still need a search for leftover old names.

A test should round-trip each of the three meter types through the serializer. It should also check that an unknown stored code reads back as 90 degrees.